After the shared data-access and engine APIs changed, the document-consolidation code in EngineFuncs no longer compiles. Its calls that pass an empty progress object as `new()` now fail. The project needs to build again, and the consolidation must still run with a fresh progress tracker that nothing observes.

In this part of EngineFuncs there are three calls that pass a bare target-typed `new()` as the progress argument, along with the ID lists or `eventosParaProcesar` and `ctxLocal`. Two of them process document-ID lists filtered from the invoice data. The third is `GetTotalConsolidadoDocumentos`, whose result is stored in `resultDoc.Totals`. Related code elsewhere is being moved to renamed parameters and members (`alias:`, `forceUpdate:`, `InventarioAjuste`). The progress parameter on these methods has probably changed too: it may now be an interface or base type, or the methods may have gained overloads. Either way, the compiler can no longer infer what `new()` should build.

The smallest fix that keeps behaviour the same is to name the concrete type, `new ProgresoTarea()`, at each of the three sites. I don't want to add overloads or make the parameter optional, because that would change the shared API for one caller. Before I finish I still need to check that `ProgresoTarea` is the concrete type these signatures expect and that a default instance is still valid to pass in. A build is the main check. A test could confirm that the totals come out the same when a fresh tracker is passed.